Report code needs a single goal count for one manpower split (for example FiveOnFour) or for one special goal type (ENG, PS or GWS), either for or against a team. Today every caller has to build a list of keys just to read one value. The goalkeeper goals-against code also needs to keep compiling now that the bare name Player is ambiguous.

The goals statistics class already sums counts through GetValue(forTeam, List<POICountEnum>). A read of one slot therefore means wrapping a single key in a new list at every call site. I will add a two-argument, get-only indexer keyed by forTeam and a POICountEnum. It passes a one-element list to GetValue, so the summing logic stays in one place. I prefer this to a new getter method because the class is already read through indexers. Unlike this[Player], which adds an empty entry when none exists, the new indexer must not change any state. How GetValue handles keys it does not expect still needs a look.

TeamGKGoalsAgainst and the player indexer refer to Player unqualified. That name is probably ambiguous now, with another Player type in scope alongside the one in the Domain namespace. Qualifying it as Domain.Player settles this without changing behaviour. A test should check that the indexer returns exactly what GetValue returns for a single key, for both forTeam values, covering a manpower key and ENG, PS and GWS.